Some status values that the auction service receives and stores have no matching member in this status enum. Because of that they cannot be read, shown or filtered. The enum should cover Closed, Empty, In Process, In Transit, Initial and Shelved, and each should carry a readable display name and a display order.

The enum currently ends at Received = 4, with DisplayOrder(8). It is one of several status enums in Zalvira.WCF.Auction.Biz that don't cover every state the service meets. Names like Closed, In Transit or Shelved probably arrive from elsewhere and fail to map, so they need real members. I'm following the sibling enums. Each new member gets EnumMember so WCF serializes it, a Display name for the UI, and a DisplayOrder that continues from 9. I'm numbering the new values from 14 to 19 rather than 5 upward. The lines in view don't show which values between 5 and 13 are already used or reserved, so I need to check before settling on this.

A test should pin each new name to its value and display text, check that the DisplayOrder values are unique, and confirm that data-contract serialization works both ways. Any switch statements or mappings over this enum probably need a look too.